The race code uses meaningless names. The missed-flag event is called RaceEvent2. The player's profile data is reached through Race.Environment, whose fields are Value, Name and Version, and these actually hold the nickname, the edition id and the location. Anyone reading the HUD, results or validation code has to guess which field means what. Rename them to descriptive names so the code says what it does. Behaviour and serialized data should stay the same.

In the race HUD code, HandleRaceEvent takes a RaceEvent2 and passes it to raceRules.DisqualifyOnMissedFlag, and the event dispatcher type-checks against RaceEvent2. The class only carries a flag Index and a Flagged bool, so MissedFlagEvent says what it is. The player and ghost names come from skier.Race.Environment.Value and ghostRecord.Environment.Value, unless the profile is the default one, which uses the localized nickname. ProfileFields fills Value from Player.Nickname, Name from the edition id and Version from Player.Location. I'll rename these to Nickname, Edition and Location, and reach the holder as Race.Player. The obvious risk is serialization. The ProtoMember tags 1, 2 and 3 have to stay attached to the same fields, so recorded ghosts and saved results still deserialize.

This is a pure rename, but it touches many places. They include the skier physics that creates the event, the tests that assert on the event type, the results screen that builds the ParticipantEntry values, the validation log lines, and the location assignment on the player skier. A Race.Version2 tick check in UpdatePhysics also probably reads better as FinishTick, so I'll rename that as well. The existing missed-flag tests should keep passing with the new type name. A round-trip of ProfileFields through protobuf would pin down that the tag numbers still map nickname, edition and location correctly.